Picking a different "from" or "to" pay period in this form's drop-downs does nothing. The code that should react to those selections never runs. Changing either period should trigger that code again, so the form stays consistent with what the user picked.

The form has handlers named cboFromPayPeriod_SelectedIndexChanged and cboToPayPeriod_SelectedIndexChanged, each with the usual On Error GoTo PROC_ERR body. Neither is connected to its combo box's event. Both are declared Private with no Handles clause, so nothing calls them when the selection changes. The same pattern turns up in other forms: text-box TextChanged, Enter, KeyPress and Validating handlers, CheckStateChanged handlers, and frmAutomatedReports' Load and KeyDown. So I'm fixing it the same way across the board.

I could wire the handlers with AddHandler in the constructor or Load. Adding Handles cboFromPayPeriod.SelectedIndexChanged and Handles cboToPayPeriod.SelectedIndexChanged is simpler and matches the other forms. That probably relies on the combos being declared WithEvents in the designer file, which I still need to confirm. Once wired, the handlers will also fire while the form fills the combos, so I need to check they tolerate that. A test should change each combo and observe the handler's effect, and should also load the form without errors.